The social popup's leaderboard test only checks the first rank and which endpoints get requested. It never checks what the list shows when the server sends a full reply with several players. We want the test to confirm that a local leaderboard reply with six players shows every one of them as a row in the players grid. This guards against rows being dropped or left unbuilt.

Right now the test opens the popup and checks that `rankValue` reads "1". It checks that the global and local leaderboard paths were requested. Then it switches to the friends tab, which asks for sign-in, and asserts that `answered.Count` is still exactly 2. Nothing feeds a real multi-player payload through `onLeaderboardResponse`, so how the list is filled is not tested. I'll build a JSONArray of six players. Each gets a uid offset from `InstanceManager.RequestNetwork.i_uid`, a name, a descending score and a most-used ship. I'll use it for both "current" and "starting", push it as the local reply, and wait a frame. Then the grid should hold six `RankingLineWidget` children.

Injecting that reply may add an entry to `answered`, because that list probably records responses as well as requests. So the hardcoded 2 in the friends-tab check stops being reliable. I'll record the count right after the injection and check, after the tab switch, that it hasn't grown. That still shows the friends tab requests nothing, and it doesn't tie the test to how many replies came in before.